Across the codebase, string literals are passed through Support.ToString before being concatenated, as in GetAsString where "::" separators are built this way. The conversion does nothing for a literal and only adds noise and calls. The wanted outcome is plain literal concatenation, with the same output.

In GetAsString, the "::" separator goes through Support.ToString four times: once after WsName and once before each of the input, output and fault phase suffixes. A literal is never null and is already a string, so the call probably just returns it unchanged. That would make the wrapping dead weight. I'll confirm that Support.ToString really passes a non-null string straight through before dropping it. I'm only unwrapping literals. Wrappers around variables such as ss and OpName stay as they are, because those may be null and the helper may turn null into text. Keeping them means nothing changes for null values.

The same pattern appears in many CLASS_NAME initializers, in XPath and tag builders that wrap "ap", and in an indent "  ". They should all be unwrapped in the same way. A test should check that GetAsString still returns strings like "ws::op::input::output" for combined phases and "null::null" when names are missing. It should also check that logger names are unchanged.